The dialog helpers use cryptic abbreviated names: `bns` in `MessageDialog.Show`, `hdr`/`vlu`/`id` in `InputDialog`, and a coroutine called `dummy` in `FileListDialog`. They make callers and maintainers guess what each thing is. Rename them to say what they hold or do, with no change in behaviour.

`MessageDialog.Show` takes `string[] bns`. It walks the dialog's child buttons by sibling index, activates only those whose index is below `bns.Length`, and sets each active button's text to `bns[i]`. The array is really the button labels, so I rename it to `labels` and update the two uses. The parameter name is part of the public signature, so any caller passing it by name would break. Callers like `InputDialog` pass it positionally, but I should still search the project for named-argument uses.

The same cleanup goes into sibling files. In `InputDialog.Show` I rename `hdr` to `header`, `vlu` to `value` and the local `id` to `dialog`. I also rename `FileListDialog`'s `dummy` coroutine to `askFileAction`. All of these are pure renames, so the index check, the click listeners and the `Hide(i)` wiring stay identical. Compiling and opening each dialog once is enough to confirm this; no new test is needed.